The bill payload that lists a bill's payments has fallen out of step with the reworked Payment model. Voided status, a method that is always present, no tip field, and a change amount for cash all need to be reflected. The listing should skip voided payments and show, for each payment, the wire method name, its payment-form name, amount, change and paid time. The session code should appear under an explicit name.

Right now the payments view filters out PaymentStatus.Void and maps Method with a null check that falls back to "guest". It also reads TipCents and looks up the category name with the payment's own Id. The Payment entity now has a non-nullable PaymentMethod Method, a ChangeCents field, no tip, and an optional PaymentCategoryId. The view has to follow it. The status to exclude becomes Voided. The "guest" fallback is dead because Method always has a value. I'll render it with the shared ToWire() extension, so the strings match what the API sends elsewhere, rather than calling ToString() on the enum. That needs the Shared namespace imported. The category lookup keyed by payment id looks wrong. CategoryNamesAsync probably resolves names per category, so I'll key the lookup by PaymentCategoryId and return null when a payment names no form.

While here, I'll rename the output fields to CategoryName and SessionCode so the payload reads unambiguously. Whoever reads the payload, probably the print templates, still needs a look so they follow those names and drop the tip. A test should show that a voided payment is left out and the rest come oldest first. A payment with a form should carry its name and one without should carry null. Method should be the wire string and change cents should come through.